Explosions, landings, the worm's push on nearby barrels and carts, and bomber throws all apply one-shot impulses whose strength depends on the current frame time. On a fast or slow frame, props and bombs fly a different distance. These kicks should have the same strength regardless of frame rate.

In the explosion code, each nearby prop gets an Impulse-mode AddForce: an upward part scaled by mass times 150, plus an outward part along the direction from the explosion times 170. It also gets a random torque scaled by mass times 3. Every term is multiplied by Time.deltaTime. These impulses fire once rather than every frame, so tying them to deltaTime means a spike or a short frame directly changes how hard props are thrown. I'll scale by Time.fixedDeltaTime instead. That keeps the existing tuned magnitudes at the default physics step. Dropping the factor would inflate them, and moving the calls into FixedUpdate would not fix the dependence for a one-off event. The mass-scaling note stays true.

The same pattern appears in GAME_MANAGER's barrel and cart push, in its landing push, and in the bomber's bomb throw, so those change too. The tests should set deltaTime to 0.01 around Land() and around bomber.Shoot(), then restore it. With deltaTime changed, the barrel should still rise, and the bomb's speed should come out near 7.